When a bank/cheque voucher is opened normally (outside the recycle bin), its detail lines are read from the recycle-bin view rather than the live view. Normal vouchers therefore show missing or wrong lines, or deleted data. Normal viewing should list the voucher's current bank lines for the given number and type, and only the recycle screen should read recycled data.

The code builds cmdBnk with a SELECT against vwS_Noghd_Bnotik_Recycle, filtering on NoKind = P_No and NoType = (int)kind. Right after that, when mformName is cbnEnteghal.frmName.Recycle, it replaces the CommandText with a query on vwS_Noghd_Bnotik_Recycle filtered by R_No. That override only makes sense if the default query points at the live data. Because the default query also names the recycle view, every non-recycle open reads from the recycle source. This is probably a copy-paste slip.

The fix is to point the default query at vwS_Noghd_Bnotik and keep the columns, filters and ORDER BY RadifBno unchanged. Restructuring the branch is unnecessary, and the recycle override stays as it is. The live view probably exposes the same column names, including BnotHesabCheckKindTitle, but that still needs a look. A test should open an existing voucher normally and check that its current lines appear in RadifBno order. It should also open one from the recycle screen and check that the R_No-based lines still load.